At startup, the bootstrapper gives CheckExternalApps an empty app list. So whenever an end screen or pause asks whether one of our other pets (for example Lady Dog) is installed, or wants to open its store page, there is nothing to look up. The list should match what scene 0 sets up: one entry per known app, in order, with store bundles where they are used. The tests should run against the same list.

Right now the setup code adds CheckExternalApps and assigns it a bare new ExternalAppsFinal. The list is empty, so ifAppInstalled and the store-page lookups for Emma, Oscar, Masha or LadyDog find no entry. That differs from scene 0, which lists every appList name in order. The MiniIgriceTests helper hides the gap because it builds its own list with placeholder bundles ("com.app." plus the name). As a result, production and the tests disagree.

I'll move the list into one public static method on Pocetak and use it in both places. It walks Enum.GetValues over appList, so every value gets an entry in enum order. It looks bundles up in a small dictionary that covers only the four apps whose store pages are opened. GetValueOrDefault leaves any other app with a null bundle, and code that reads appBundle probably needs a check for that. MiniIgriceTests then calls the same method. PocetakTests should assert that, after startup, ifAppInstalled(LadyDog) returns false without throwing, because that is the question an end screen asks.